When an update copies the application files, a file that fails to copy (for example, one that is locked) is silently skipped, and the updater still reports the update as successful. The install can end up half-updated with no sign of it in the result or the log. I want any copy failure to be written to the update log and the application update to report failure. The remaining files should still be copied, and failures while copying the logo or other folders should be logged without stopping the updater.

Right now DirectoryEx.Copy wraps each file copy in an empty catch, so a file that cannot be overwritten simply disappears from view. The application update path calls it and then sets updRslut to UpdateResult.Success unconditionally, so the caller can never learn that anything went wrong. Errors outside the per-file catch are a different case. Creating the target directory, listing entries, or a failure inside a nested subdirectory call escape DirectoryEx.Copy and are not caught by any of the three call sites here: the logo copy, the generic directory copy and the application copy.

I don't want to stop at the first bad file, because a partial stop is worse than a best-effort copy. So in DirectoryEx.Copy I remember the first exception from either a file or a recursive subdirectory copy, keep going through the remaining entries, and rethrow that exception at the end. Only the first failure survives. That is enough to flag the problem and log a message, but later errors are lost. I also update the comment on the read-only handling to match the new behaviour.

Because Copy now throws, every caller has to handle it. For the logo and generic directory copies, I only log "Copy ... Exception:" with the message and carry on, as before. For the application copy, Success is set only if the copy returns normally, and on an exception I log and set UpdateResult.Fail. A test should lock one file in the Application source or target, then check three things: the result is Fail, the sibling files and subfolders were still copied, and the log holds the exception message.